Editing a saved availability day loses its location coordinates. Changing only the end time saves the day without the GPS coordinates its address had. A day set up next, with no address and no miles, picks up the previous day's coordinates and radius instead of saving as empty.

Today _latitude and _longitude seem to be set only when a suggestion is picked from the address lookup. When a day is opened for editing, the address text and the miles controls are filled from availabilityDetailToEdit, but the coordinates fields are not. A save that doesn't touch the address therefore probably sends whatever those fields still hold. The form reset clears the address text but leaves _latitude, _longitude and _miles alone, so a following day can inherit them. I'll null all three in the reset. When loading a day for edit, I'll split GpsCoordinates, stored as "lat, lng", on the comma and trim the first and last parts. Picking a new suggestion still overwrites these values.

There are edge cases. A null or empty GpsCoordinates splits to a single empty string, so both values become "", which is the empty state. A value with no comma would give the same string to both, which I accept. I still need to check how the save combines these fields, and how it turns a null _miles into a radius. A test should edit only Monday's end time and read back the same coordinates, radius 10 and end time 18:00. It should also check that Tuesday, saved after Monday with no address and no miles, comes back with empty coordinates and radius 0.